The test suite is being tidied so that each test file stays on its own subject. This file mixes player and recording tests with a pure string-matching check on GeneralFunctions.CheckString (AND, OR, parentheses). That check should go from here, and its coverage should not be lost.

The CheckStringTakesAndOrAndParentheses fact here calls GeneralFunctions.CheckString directly. It asserts that a blank filter matches anything, that terms joined by AND and OR are matched without regard to case, and that a parenthesised group combines with AND. None of it touches a Player, the recorder or the recordings made by MakeRecordings, which the tests around it depend on. I am also pulling the recorder-polling shutdown into a single TestApp.StopPolling helper. While doing that I want the player-centred test files to hold only player tests, so this fact comes out of this file.

Before deleting it, I still need to confirm that another test covers the same CheckString cases, probably among the GeneralFunctions tests. That includes the blank filter and the negative cases, where "bird" is missing or "sings" is absent. If no other test covers them, those assertions belong there rather than being dropped. Nothing else in this file refers to the test, so the next fact, InterfaceFileFollowsStartLoadPlayRecordAndClose, is left as it is.